Test windows created through the test helper are not reliably cleaned up. Today each test has to dispose its own Kolektor window at the end, and that cleanup is skipped if an assertion fails first. Some tests also forget it. Leftover windows and their handlers can then interfere with later tests that share the message-answering timer. The helper should take care of closing the previous test's window so no test has to remember to do it.

Right now Spust resets Odpoved, disposes the old Casovac, starts a fresh timer, creates a new Kolektor, shows it, clears Zpravy and returns it as a local. The module keeps no reference to the window, so only the test can dispose it. That works only if the test reaches its final okno.Dispose() line, and a failing Assert never gets there. Tests run serially because of DisableTestParallelization, so the cheapest reliable fix is to keep the window in a private module field Okno. Spust disposes it at the start, just as it already does for Casovac. I prefer this to try/finally or IDisposable fixtures in every test class, because it keeps the tests short and puts the lifetime in one place. The last window of the run stays open until the process ends, which seems acceptable.

With that in place, the explicit okno.Dispose() calls in the tests become redundant and should go. Disposing the same window twice is harmless, but the duplicate calls would be confusing. While I'm here I'll drop the Imports System.Reflection line and qualify BindingFlags in Pole instead, since that helper is its only use. A test should show that a second Spust call leaves the first window disposed.